In the DES routines `DesCrypto` and `CalMacByDes`, several local variables carry the `m_` prefix that the class uses for its fields, such as `m_tmpBy`, `m_keyLen` and `m_lKey`. Reading either method, it is hard to tell which values are per-call locals and which are shared object state, and that slows review of code that is already fiddly. Local variables in these two methods should follow ordinary local naming so that only real fields carry the prefix. Encryption, decryption and MAC output must stay exactly the same for every key length and input.

Both `DesCrypto` and `CalMacByDes` declare three `ICryptoTransform` locals named `m_encryptor`, `m_decryptor` and `m_rEncryptor`, plus an `int m_bufLen`. `DesCrypto` also has a `CipherMode m_opMode`. These are set up fresh on every call: the transforms come from `NewTransform`, and the cipher mode is ECB or CBC depending on whether `iv` is null. Nothing about them outlives the call. Yet they sit next to true fields like `m_tmpBy`, `m_keyLen`, `m_lKey`, `m_rKey` and `m_mKey`, and look just like them. A reader of the triple-DES branch or the MAC path cannot tell at a glance that `m_tmpBy` is a shared buffer that may be reallocated, while `m_bufLen` is only a local length.

The fix is a straight rename: drop the prefix from the locals, giving `encryptor`, `decryptor`, `rEncryptor`, `opMode` and `bufLen`, and leave every field name alone. I am not moving any of these to fields or caching the transforms across calls. That would change lifetime and state, and the transforms depend on the `iv` and `cryptMode` of each call. I also keep the full `System.Security.Cryptography` qualification and the existing comments, typos included. Tidying those would mix unrelated edits into a change that should be trivial to verify.

The risk in a rename like this is binding. If the class also has a field called `m_encryptor`, `m_decryptor`, `m_rEncryptor`, `m_opMode` or `m_bufLen`, the locals currently shadow it. Any use I miss would then quietly bind to the field instead of failing to compile. So I have to rename every occurrence in both methods and then check that none of the old names remain inside them. That covers the ECB path with its three chained `TransformBlock` calls, the CBC loop that works through `m_tmpBy` at offsets 0 and 8, the single-transform fallback, and the MAC tail that reads the last block at `bufLen - 8`. Whether such fields exist elsewhere in the class still needs a look. If they do, it is even more worth making sure nothing inside these methods refers to them.

The logic itself stays as it is. The padding rule, `(sLen + 8) & ~7` when `sLen & 7` is non-zero, is unchanged, as is the growth of `m_tmpBy` (with `TMP_BUFFER_POS_RFU` in `DesCrypto`) and the zero fill. The swap of encryptor and decryptor between encrypt and decrypt also stays, and so does the middle transform's mode being `cryptMode ^ 1`. In `CalMacByDes`, the check on `rEncryptor != null` still picks the three-step tail over the plain CBC copy. Return values are also unchanged: `DesCrypto` returns the transformed length and `CalMacByDes` returns 8.

No callers change, because both method signatures stay identical and only locals are renamed. Nothing outside these two methods should need edits, though a quick search for the old local names elsewhere in the file is sensible.

A test should pin the output bytes, not the names. For `DesCrypto`, it should use fixed known vectors with 8-, 16- and 24-byte keys. Each should run in ECB (null `iv`) and in CBC, encrypting and decrypting, with one input length that is a multiple of 8 and one that is not, so the padding path through `m_tmpBy` is covered. For `CalMacByDes`, it should check the 8-byte result for single-DES and triple-DES keys at both aligned and unaligned lengths. Results recorded before the rename must match after it byte for byte.